The Geoscape character status screen, reached by clicking a soldier in the roster, shows the soldier's name, level and health but not their class. Players need to see the class at a glance there. The screen dump test should check for the class too.

In the Geoscape test, clicking GeoRosterItem 1 and dumping the screen currently gives a CharacterStatus line with three fields: the display name, "1", and "120/120". The squad member's class is missing, even though it matters most when deciding who goes on a mission. The wanted screen puts the class between the level and the health, so squad[1] should read "Assault" before "120/120". I am keeping the field order fixed rather than adding the class elsewhere in the dump, because the assertion matches the exact text of the fields, in order, with Assert.Contains.

The UI change itself happens in the status screen code. This test only pins the output. It should confirm that the class label appears in that position, and that the screen still exits through GeoCharacterStatus. I hard-code "Assault" on the assumption that squad[1] is an Assault in the test setup. If the setup can change, the test should read the class from the squad data instead.